An entity that walks into a teleport trigger whose destination must not send it back is sometimes teleported straight back anyway. Whether this happens depends on where in the cycle of rendered frames and physics steps the entity arrives, so it fails only now and then. A teleport should stick every time, whatever the timing, and the test should catch a regression.

Today TeleportingEntityTag yields one frame (so Warden's OnEnable can see the tag) and then calls Detach. The destination trigger only notices the arriving entity in a physics step, and when the frame after the teleport has no physics step, the tag is probably gone before that step runs. The destination then sees an untagged entity and sends it back. I'll keep the one-frame wait for the OnEnable check and then also yield a WaitForFixedUpdate before Detach. That ties removal to the physics step that matters rather than to some fixed number of frames, which would still break if the frame rate or fixed timestep changed.

The current test, TeleportMovesAnEntityThatIsNotSentBack, walks in once with run 0.5. That samples a single phase, so it can pass by luck. I'll make it walk in six times, each one frame later in the frame and physics cycle. Each walk-in moves the player forward, runs 0.3 and prints the position. It then walks back out with run 0.1 plus an extra run 0.01 to shift the phase. The test should pin down that every one of the six prints is 0,0,30, followed by the unchanged rotation and the teleportDuration checks.